When the program starts and reads screens back from the sending cards (for example COM3 after it was configured and saved), the screen configuration window does not receive them. It keeps showing the "no screen" panel as if nothing were configured. At start the window should get the selected port and its screens. The panel should hide whenever any port has screens, even one other than the port the window shows.

At start, the device-reading code builds the per-port screen dictionary and the physical display list. The screen configuration window is not loaded at that point and nothing is handed to it. The main form's SelectedPortName, LEDDisplayInfoList and SenderReduInfoList setters only store the value in a field, so whatever start reads never reaches the window. Its "no screen" panel stays visible. The existing SysConfig test even expects screenConfig to be "none" afterwards. I plan to call LoadDefineScreenConfigDialog, which creates the window hidden if needed, and then publish the whole dictionary to AllCommPortLedDisplayDic. The order matters: the window's report, which sets the panel, should see every port, not just the first one. I'll make the setters forward to _ledScreenConfig when it exists. For SenderReduInfoList I forward only when the value differs, probably to avoid a loop back through the window. After a successful send, _allCommPortLedDisplayDic must also be rebuilt with ResetCommDisplayInfoList, just as redundancy and modulation already are, so saved screens stay in the dictionary.

Tests go through a new ScreenPanel runner. With COM3 configured, the window should show "COM3 2" and the panel should be hidden. With no screens anywhere, it should show "COM3 0" and the panel should stay. With screens only on COM5, the window still takes COM3, the first port read, so it shows "COM3 0", but the panel hides. The SysConfig expectation changes to "COM3/False/False/False".